On CodeGridForm2, changing the rate spinner or editing a grid cell does nothing. Amounts and subtotals are not recalculated, so the totals shown go stale until something else triggers a refresh. Editing the rate or a cell should update the figures straight away.

OnRateEditValueChanged calls RecalculateAmounts with the SpinOne value, parsed to 8 decimals, and then CalculateSubtotals. HandleCellValueChanged reacts to grid edits, and it first checks an _isDirty flag that it clears and returns on. Neither method is hooked to anything, so neither ever runs. The lookup handler, OnSelectionChanged, has the same problem in another part of the class. The cause is probably that the wiring was dropped from the designer or constructor. I'll attach each handler declaratively with Handles SpinOne.EditValueChanged and Handles DataGridView.CellValueChanged, and do the same for LookupOne.EditValueChanged. This keeps the binding next to the method instead of adding AddHandler calls elsewhere. It only works if SpinOne, DataGridView and LookupOne are declared WithEvents, which I still need to confirm in the designer.

I also need to check that no AddHandler already binds these events. If one does, each handler would fire twice. That would double the recalculation and upset the _isDirty skip logic. A test should check that changing SpinOne recalculates amounts and subtotals once, and that one cell edit triggers one pass.